Several small helpers in the project copy a parameter or computed value into a throwaway local before using it. In `Util.AddSpriteDragAction`, `dragItem` is aliased as `dragItemCon` for no reason. This adds noise and makes readers wonder whether the copy matters. The cleanup should change no behaviour.

`Util.AddSpriteDragAction` assigns `dragItem` to a local `dragItemCon`. It null-checks that local and then subscribes whichever of `onPrevBeginDragAction`, `onBeginDragAction`, `onDragAction` and `onEndDragAction` are non-null. `SpriteDrag` is a reference type, so the alias is the same object. Dropping it and using `dragItem` directly changes nothing: the null check, the `+=` subscriptions and the unconditional `return true` all stay as they are. The parameter names already say what they hold, so keeping the alias and renaming it would not help.

The same pattern appears in the `EventUtil` drag helpers for `SpriteDrag`, `SpriteDragInPolygon` and `UGUIDrag` and in its `TriggerEvent` helper. It also appears in `Clock.ShowTimeNow`, where locals shadow the `hour` and `min` fields, and in `ImagePlus.IsRaycastLocationValid`, where a local shares the method's name. I'm cleaning those up together so the style stays consistent. In `Clock` I have to assign the fields directly, so `ShowTime` still gets the current values. A test only needs to confirm that each registered callback still fires once per event and that a null item is still a no-op.